The curtain panel circumference is computed with its own dedicated calculation type, while the matching length, surface, volume, side area and circumference fields of other elements are being moved to one shared behaviour. The curtain panel circumference should follow the same rule, so that its totals agree with those fields.

Today the curtain panel circumference field gets its calculation object from getFieldCalculationData with the dedicated EType.kBbiCurtainPanelCircumference. The nearby comment says the field also links the count field so the calculation can take the count into account. The related files are switching from kSum, kDiv, kSurfaceDiv, kNormal, kMinus and the sign-multiplier types to kIgnoreSignCount, or to kIgnoreSignCountFilter where a VOB flag filters the value. Judging by its name, kIgnoreSignCount probably leaves out sign and count. This field has no filter flag, so the plain variant fits.

I am only changing the EType argument. The ChildFieldDefinitionData linking and the rest of the setup stay the same. The comment about taking the count into account probably becomes misleading and needs a look, as do the comments in the other files. I also need to check whether anything still depends on the kBbiCurtainPanelCircumference type. A test should pin down that a curtain panel with count 2 and a minus sign reports a circumference that follows kIgnoreSignCount and is consistent with the other migrated fields.